The test that checks whether the program's error reports and sign-in metrics reach the backend currently produces its report by starting a tour in a space that has no viewpoints. It needs a running space, the camera tool and the tours panel, so it is slow and breaks whenever tour behaviour changes. It should produce a report from a simpler, more stable situation and still confirm that both the report and the login metric arrive.

Right now the test calls run.StartInASpace, waits until the workspace on hand2 is ready, selects the CAMERA tool and gets the tours panel through TryGetInterface. It then fires DoTourButtonAction and waits for a report under project "1" whose body mentions "viewpoint". That ties a test about backend reporting to the whole in-space and tour machinery. A change to tours, or a space that happens to have viewpoints, would break it for reasons that have nothing to do with reporting. The sign-in metric it then checks comes from whatever sign-in StartInASpace performs.

The simpler trigger is the page asking for a space before anyone is signed in. I plan to call run.Start, send "open_space" with a placeholder id such as "s.elsewhere", and wait for a report whose body contains "Not logged in". Since the test no longer signs in on its own, I then call run.SignIn with run.me's name and password. The existing metric assertion can stay as it is: a "login," line in the "api" db carrying userid equal to run.me.id. I still need to confirm that the not-logged-in path really sends a report under project "1".